The project is being made to build and run outside its original Windows setup. Unqualified `Day(Now)` calls in the timestamped file names (the close-time log name and the metodikos backups) may not resolve to the Visual Basic date function there. They should resolve unambiguously and produce the same names as today.

On close, frmMain builds sFileNameXLS from the startup folder's parent, "\TEMP\", "samata" and the year, month, day, hour, minute and second of Now. Only the day is padded to two digits. The day comes from a bare `Day(Now)`. Inside a form class, and under a different compiler or runtime, that name can probably bind to something other than the `Microsoft.VisualBasic.DateAndTime` function, or fail to bind at all. It is unclear exactly what it collides with. Writing it as `DateAndTime.Day(Now)` removes the doubt. It is smaller than importing an alias or reformatting the timestamp, and it does not change any output.

The same bare call appears in each metodikos backup rename in frmMetodikos, so those need the same qualification. Any other bare `Day(Now)` elsewhere in the project still needs a look. A test should fix a date and check that the generated names are exactly what they are now. The log name must still pad only the day, and the backup names must still pad every part except the year to two digits.